The scripted playthrough test no longer matches the game flow. The chapter-complete reward popup and the location screen now come up right after the q2 dialogue is accepted, not after the new chapter's first-day reward mail. The test still expects them at the later point, so its early steps run with those popups open and its later coin check is wrong. The test should follow the current order and still check each reward amount.

Right now, after buying q2 and accepting the dialogue, the test waits three seconds and goes straight on to give coins and buy q4. Much later it collects the MultiRewardPopup, then clicks ChapterCompleteRewardPopup's ContinueButton, waits six seconds, asserts coins rose by 1050, and then dismisses LocationScreenPopup. The comment there says the first-day mail and the finished location's reward are both paid at that point. The flow now appears to finish the chapter as soon as q2's dialogue is accepted, so the two popups show up early and block the steps that follow. I'm inferring that ordering from how the flow behaves, and I should confirm it against the game code before relying on it.

The plan is to wait two seconds after accepting the q2 dialogue, click the ChapterCompleteRewardPopup continue button, wait five seconds, dismiss the LocationScreenPopup, and wait one more second before giving coins. I'll keep coin snapshots after that point, like the one taken before q4, so they start from a settled balance that already includes the chapter reward. At the later step, only the first-day mail remains, so I'll remove the two popup clicks there, update the comment, and assert a gain of 50 instead of 1050. That reads as if the chapter and location reward was 1000 coins and is now paid earlier, but I won't add a new assertion for it unless I confirm that amount. What the test should pin down is that the popups appear and can be dismissed right after q2, and that collecting the first-day mail adds exactly 50 coins. The shorter waits are guesses and may need tuning if the popup animations take longer.